A folder that is built and filled in memory and only then added to a file-backed container does not come back correctly: its children are saved, but the folder's own stored record is written before they have UIDs, so reopening the file probably loses them. Such a folder should carry all its children into the file, the same as one filled after being added. Callers also want a way to pick a free child name such as "Page 2" or "Page 3", and to copy all of a folder's children into another folder.

In `InternalSaveAll` the folder saves itself, then its children (one level or the whole tree), and saves itself a second time only when `newFolder != this`, meaning only when it was cloned. A folder that already holds children when it first joins the manager is not cloned, so its only save happens before the children get UIDs. The record it leaves on disk probably does not point at them. Tying the second save to cloning is the wrong condition. What matters is whether the folder has children that were just given UIDs. So I re-save whenever `toMngr` is set and `newFolder.Count > 0`. An empty folder has nothing to fix and skips the extra write. A non-empty folder now pays one more write even when nothing changed, and I accept that to get correct output.

The new helpers are small. `GenerateUniqueName` returns the name unchanged if no child has it. Otherwise it strips any trailing number with `NameValidator.BaseName` and tries base plus " 2", " 3" and so on. The loop has no upper bound, but it ends because the folder has a finite number of children. `CopyContentsTo` takes a snapshot of `_records` first, so copying into the same folder does not change the list while it is being walked. If `destFolder` is null it returns false with an array of nulls. It stops at the first failed `CopyTo` and leaves the rest of the slots null.

The storage test should build a `SortedDataFolder` in memory and add two children. It should check that `RootFolder.Add` returns that same instance, close the container, and confirm that the children are still there after reopening.